In the address autocomplete box, key presses such as Return, Tab and Ctrl+Backspace get swallowed even when the suggestion popup is closed, as long as stale matches remain. Keys should reach the TextBox normally unless the popup is actually open. Accepting a suggestion should also close the popup.

Right now TextBoxKeyDown gates interception on matches.Any() alone. It sets e.Handled = true and routes Return/Tab to ApplySelectedAddress, plus Ctrl+Back and probably arrow navigation. But the matches collection can stay populated after the popup has been dismissed. For example, Return or Tab applies a selection and nothing in this handler closes the popup. The user then sees no suggestions but still can't tab out or press Enter normally. The popup's visibility is the real signal that the user is interacting with suggestions, so I'll require Popup.IsOpen && matches.Any() before intercepting anything.

I could clear matches instead, but that would throw away state that other code may rely on. Gating on the visible popup state is more direct. After ApplySelectedAddress on Return/Tab, I'll set Popup.IsOpen = false so the next key passes through. I still need to check whether text changes reopen the popup as expected. Tests should confirm two things. First, with the popup closed and matches present, Tab and Return are not handled. Second, after Return applies a match, the popup is closed.